The private field in HeliController that scales forward movement is named `isPlane_Exspeed`. The name reads like a boolean flag and is misspelled, but the field is really an integer multiplier: it defaults to 5 and drops to 1 when `isPlane_Max` is off. Every forward translation also carries a `(float)` cast that adds nothing. Please give the field a name that says what it does and tidy the expressions that use it. Movement speed must stay exactly the same for planes and non-planes, so this should be a readability fix only.

The field `isPlane_Exspeed` is a private int initialised to 5. During setup it is set to 1 when `isPlane_Max` is false, and the comment there already calls it a multiplier for forward travel. It then appears in five `transform.Translate` calls. Two multiply `Vector3.forward` by 1.5f and a final `Time.deltaTime * 2.0f` factor, one multiplies by 2f and `Time.deltaTime * 10.0f`, and two multiply by `speed` and `Time.deltaTime*10`. In each call the field is explicitly cast to float. The `is` prefix suggests a bool, which is misleading given how the field is declared and used. That naming is the real problem.

I'll rename it to `speed_multiplier`. That matches the declaration's own comment and the wording of the nearby comments. I considered making it a float or a bool-driven property. A bool would hide the 5-versus-1 scale, and changing the type widens the change without any need. A plain rename keeps it minimal.

The `(float)` casts can go. In each expression the left operand is already a Vector3 by the time the int is reached, because `Vector3.forward * 1.5f` or `Vector3.forward * speed` is evaluated first. Vector3's multiply operator takes a float, and C# converts int to float implicitly, so the arithmetic and the result do not change. I'll keep the multiplication order as it is so nothing numeric shifts.

For edge cases, the field is private with no serialization attribute on its declaration. So the rename probably doesn't affect saved inspector values in scenes or prefabs, though it's worth a quick check that nothing serialises it another way. Because it is private, other scripts can't reference it directly. I still need to search the rest of this class for any use of `isPlane_Exspeed` beyond the spots I know, so the build doesn't break. That includes the setup branch and the helper near `switch_cam`. The comments near the setup branch and the forward-rate example already describe a multiplier, so they stay accurate and don't need rewording.

A test should pin down that forward displacement per frame is unchanged. With `isPlane_Max` true, the multiplier stays 5, so speed 1 gives the 50 units/s that the comment describes. With `isPlane_Max` false, it becomes 1. Checking both branches of the joystick-driven movement, plus the gravity/landing translations, confirms that dropping the casts did not alter any value.